The static class in the IO library that hands out the application's folder paths (user data, common data, licence folder) and is initialized at startup is called RenneNor. That name says nothing about what it does, so readers at every call site have to look it up. Rename it to something descriptive, with no change in behaviour.

Today startup calls RenneNor.Initialize and then uses RenneNor.UserApplicationDataPath for the log file. It creates RenneNor.CommonApplicationDataPath and UserApplicationDataPath if they are missing. Many other places build file paths from these same properties: the service log and unhandled-exception file, licence file names under LicensePath, and per-control XML layout files. The name itself is unclear and carries no meaning, which is the whole problem. I'm renaming the class to FileSystemHelper and leaving every member name and signature as it is, so Initialize, UserApplicationDataPath, CommonApplicationDataPath and LicensePath keep working exactly as before.

A wrapper or alias would keep the unclear name around, so a full rename is cleaner. The class definition lives in another file and still needs changing. So does every reference: some are fully qualified (Lib.IO., IO., ServerManager.Lib.IO.), and any I miss will break the build, so I'll grep for the old name. Nothing should move on disk. A useful check is that the log, licence and settings paths resolve to the same folders as before the rename.